The TimeEditor copy test calls ProcessCmdKey through hand-written reflection because the shared test call helper cannot match methods that take a ref parameter. The helper should handle such methods, so this test reads like the others and the file no longer needs System.Reflection.

The test for Ctrl+C with an empty selection in timLoading looks up ProcessCmdKey with BindingFlags.NonPublic | BindingFlags.Instance and invokes it directly. The shared Call helper would be cleaner, but its overload check, Takes, tests each argument with p.ParameterType.IsInstanceOfType(a). ProcessCmdKey's first parameter is probably ref Message. For a ref parameter, ParameterType is the by-ref type (Message&), and no boxed Message is an instance of it. So Takes rejects the method, and the test has to fall back to raw reflection.

I will fix the matching rule in the helper rather than keep the workaround in the test. When a parameter type IsByRef, Takes should check the argument against GetElementType() instead. Other reflection-heavy tests then get ref support too. Plain parameters keep the same check as before. The null branch still uses IsValueType on the raw by-ref type, so how null behaves for ref parameters needs a separate look. Any value written back through the ref lands only in the args array, which is fine here. Once Call resolves the method, the System.Reflection using in the test file can go. The test should still pin down that Ctrl+C with SelectionLength 0 does not throw.